Every column definition in the Plaza metadata classes, such as the Position stream's columns, spells out its type as `(PlazaType)typeof(...)`. The cast is pure noise. It repeats across hundreds of declarations and makes the lists hard to scan. Column definitions should be able to pass the CLR type directly, for example `typeof(int)` or `typeof(System.Int64)`, with each column keeping exactly the same name, type and required flag it has today. Easier reading matters because these lists are long and are maintained by hand against the exchange's stream schemas.

Each column here is built with `new PlazaColumn(GetStream(), description, (PlazaType)typeof(X), required)` followed by an empty initializer. An existing comment in the MCX time columns notes that the cast works only because PlazaType declares an explicit conversion from System.Type, since Type itself declares none. So the cast is not decorative: without it the argument would not compile against a PlazaType parameter. Every column of every stream pays that syntactic cost.

The fix I want is to let PlazaType accept a Type implicitly, so callers write `typeof(int)` and the compiler applies the conversion. The alternative would be a PlazaColumn constructor overload taking Type. That would double the constructor surface and leave PlazaType's explicit operator in place as a second path. Changing the conversion keeps a single route from Type to PlazaType. If the conversion can throw for unsupported types, making it implicit hides that at call sites. I need to check what it does with such types before I relax it.

Once the conversion is implicit, I strip the cast from every column declaration in this file. That covers IsinId, ClientCode, OpenQty, BuysQty, SellsQty, Pos, NetVolumeRur, LastTradeId and AveragePrice, with their types unchanged: int, String, decimal, Int64 and double as they are today. The same edit goes through the other metadata files: rejected orders, MCX trades and system time, penalties and the rest. While I'm there I rename the terse `n` constructor parameter on the shared base-column classes to `tableName`. The comment that explains the explicit cast must be rewritten to describe the implicit conversion, or it will mislead.

Behaviour should not move at all, so a test should pin that down. For a few streams, including Position, it should check that each column's resulting PlazaType, name and required flag match what the explicit cast produced. LastTradeId staying Int64 and AveragePrice staying double are good spot checks. Any other code that still writes `(PlazaType)typeof(...)` should keep compiling, since an explicit cast is still allowed when the conversion is implicit.